Several command classes carry casts that do nothing, such as a float cast wrapped around an int when building a PointF, and an ObjectWithProperties cast on an element of m_OldPens before calling CloseAudioDevice. They clutter the code and raise compiler or analyzer noise. Remove them without changing behavior.

In the code that places the text, the Y coordinate is computed as (float)(int)Math.Round(...), while X is just (int)Math.Round(...). The int converts to float implicitly in the PointF constructor, so the extra float cast changes nothing except making the two arguments look different. The rounding to whole units stays either way, and so does the comment about the text sitting up to half a unit from the pen. I drop the float cast so X and Y read the same.

In the loop that closes audio devices, m_OldPens[i] is cast to ObjectWithProperties before CloseAudioDevice(closeGroup). That cast is only redundant if the collection's element type already exposes CloseAudioDevice. It probably is a typed list, but I need to confirm its declaration before dropping the cast, because removing it from an untyped collection would not compile. The same sweep covers similar casts elsewhere, for example on Points[j], Clone(), LoadLibrary and integer literals. There is no new behavior to test. A clean build plus the existing command tests are enough.